The status panel shows only the local IP address, the gateway and whether the connection is wired or wireless. Users troubleshooting a connection also need to see the subnet mask, the DNS servers in use and the external IP address. All three should appear with localized labels.

Right now the refresh routine writes the local IP and gateway into lbl_LocalIp and lbl_Gateway. Each label is built from a localized prefix taken from App.Languages.CurrentLanguage plus a value from App.Rvm. After that it sets the network type and works out the fault code. The view model probably already exposes, or needs to expose, the subnet mask as Localsm, the DNS list as Localdns and the external address as ExtIp. I'll add three labels and fill them the same way, right next to the existing ones, so they refresh together.

Localdns is a collection and may be null before detection has run. I'll guard against that and join the entries with ", ". The language files need SUBNETMASK, DNSSERVERS and EXTERNALIP keys, and the window layout needs lbl_SubnetMask, lbl_Dns and lbl_ExtIp. A test should check the text of each label, including the case where the DNS list is null.